The album-art resizing code reads the image bytes and MIME type through the positional tuple fields `Item1` and `Item2`. That makes the passthrough fallbacks hard to read and easy to mix up. The code should use meaningful names, with the same behaviour as today.

The method gets the art tuple from `Art(id)` and bails out with null when there is none. It decodes `art.Item1` with `SKBitmap.Decode`. If decoding returns null, or anything in the try block throws, it returns `(art.Item1, art.Item2, etag)` unchanged, so the original bytes and MIME type pass through. Nothing is broken. The problem is that `Item1` and `Item2` say nothing about which field is the data and which is the MIME type, and swapping them in a return would still compile.

I'll refer to the elements as `art.data` and `art.type`. I'm keeping the `is not { } art` null check instead of switching to a deconstruction pattern, so the null handling doesn't change. This relies on `Art`'s return type naming its elements `data` and `type`, which I still need to confirm at its declaration. A test should pin down that undecodable bytes still come back as the same bytes, the original MIME type and the etag.